Deleting a user from the user list does not stop that person from signing in. They should be locked out right away: after deletion, a sign-in with their old user name and password must fail with the usual "Invalid user name or password." message, just like an unknown account. Otherwise a removed account keeps working.

The delete test creates two users and finds the first one's id on /User/List. It deletes that user, then checks three things: the redirect says "User Ann Test deleted.", the list no longer shows the user, and the list still shows the second user. Nothing checks the credential side. Deletion probably only hides the record from the list, or removes the profile while the login data stays. So I need to check how DeleteUser and the sign-in lookup treat a deleted user, and make deletion really end access.

To pin this down, the test gets a small local SignIn helper. It posts UserName and Password "Secret@1" to /Authentication/SignIn on a fresh fixture client, so no cookie carries over. Before deletion, the redirect must not point back to /Authentication/SignIn. After deletion, the redirect must carry "Invalid user name or password." Checking both sides proves the failure comes from deletion and not from bad credentials. I also tighten the id regex to match the full "Ann Test" display name up to the closing quote. That anchors the match to exactly this user's image link rather than a prefix that could also match another user. Since other tests may want to create users the same way, I make NewUser internal instead of private.